Several Unity scripts carry needless clutter. Throwaway locals are used only once to look up the "Controller" object, and casts or property hops add nothing. The request is to tidy these spots across the scripts so they read more plainly, without changing any in-game behaviour.

In introEvent's Start, I find the object tagged "Controller" and store it in a local, CONTROLL. That local is used only to fetch the ConscLevel component. I can fold the lookup into a single expression and keep the cast to ConscLevel, because the non-generic GetComponent returns a Component. Later, when the trigger fires, I destroy the BoxCollider to stop repeat entries during the delay. The cast to BoxCollider there adds nothing, since Destroy accepts any Object. Dropping the cast leaves the same component being removed.

setAltFog's Start has the same controller lookup, so it gets the same treatment. lightCircuit reads light.light.intensity, which can simply be light.intensity. ConscObject and ConscObjectHor cast the generic AddComponent<AudioSource>() result to AudioSource, which is redundant. No behaviour should change. If anything, a check should confirm the intro trigger still fires once and the fog values still get set.